AbstractSystemClientAction does not declare its kind accessor or the static folder accessors, folder metadata, folder descriptor and property-list storage that its generated code expects. It should carry these like other folder-aware model classes do, so it builds and exposes its Folder property consistently.

The class implements IObjectWithModelFolder and IReferer, and its generated region says raw field accessors serve undo while the descriptor goes through the Folder property. The declarations that region relies on are probably missing from the class body. Those are the folder getter and setter delegates, FolderPropertyMetadata, a ModelObjectPropertyDescriptor for the folder, and the specificProperties, inheritedProperties and propertyCollection lists. The class also lacks an abstract AbstractSystemClientActionKind accessor typed against ServiceStudio.Model.NRFlows.

I am following the pattern other classes in this change use. TestCase gets the same static folder members, and AbstractResource gets an abstract kind property alongside its field and descriptor declarations. I declare these at the top of the class body rather than inventing a different folder mechanism. The static accessor, metadata and descriptor fields are readonly, so whatever initializes them, probably a static constructor in generated code, needs a look to confirm every one is assigned. Each concrete subclass must override the new abstract kind property. A test should check that the folder property descriptor appears in the property collection and that changing the folder can be undone.